The project does not build. This page, and the location service manager next to it, fail to compile. The permission result values they compare against cannot be resolved. The name PermissionStatus is ambiguous between the imported namespaces. The call that logs PDF viewer exceptions to analytics with a null second argument matches more than one overload. The shared message keys and update texts the pages rely on are also missing. I want the solution to compile again with the location, phone-state and PDF flows behaving as they were written, so the app can be built and shipped.

Today the page checks location and phone-state permission in several places. On the "GPSStateOn" message it hides the location-required view and navigates to LocationServiceOffPage when permission is not granted. On Android it shows the compliance dialog once. It adds Permission.Phone to the request list when phone state is not granted. On iOS resume it rescans only when permission is granted. All of these compare against a PermissionResult value, but nothing in the project defines that type. So I'm adding a small enum with GRANTED and DECLINED members. I'm updating every comparison here to the upper-case GRANTED so the checks keep the same meaning. The comparisons themselves, != for the navigation and phone checks and == for the iOS rescan, stay as they are.

The PermissionStatus ambiguity probably comes from two imported namespaces exposing a type with that name. Rather than drop a using directive the file may still need, I alias PermissionStatus to Plugin.Permissions.Abstractions.PermissionStatus. That keeps the Plugin.Permissions meaning. The location service manager file gets the same alias. The AnalyticsHelper.TrackEvent call with a bare null probably matches overloads whose second parameter types both accept null. Casting to string picks the string overload, which is what the message-only logging intends. I'd rather not change the helper's signatures, because other callers may depend on them. The shared Settings class also needs to exist for the QR scan message keys, the update dialog texts and the default UUID list. Other pages probably reference these, and that still needs a look.

A clean build is the first check. Beyond that, a test should confirm the navigation to LocationServiceOffPage happens only when permission is not GRANTED. It should confirm that Permission.Phone is requested only when phone state is not granted. It should also confirm that the iOS resume path calls DoScanInitializeAsyncTask only when permission is GRANTED.